The spreading-unit selection report joins PV.SpreadingUnit to the farm third with a domain condition that compares the table to itself. Spreading units from other domains whose farm id matches can therefore leak into the report. It should only return rows from the farm's own domain.

In the SQL that feeds the spreading-unit selection report, the join between PV.Third and PV.SpreadingUnit has the condition PV.SpreadingUnit.DomainId = PV.SpreadingUnit.DomainId. That is always true for non-null values, so the only real constraint is FarmId = PV.Third.Id. In a multi-domain database, a spreading unit from domain A can pair with a third in domain B whenever the ids collide. The other joins (Farm, FarmGroup, CompanyThird) already key on PV.Third.DomainId, so the fix is to compare SpreadingUnit.DomainId against PV.Third.DomainId, matching that pattern. Those joins may partly hide the bug, but duplicated or foreign units can still appear.

The same self-comparison mistake, PV.Third.DomainId = PV.Third.DomainId, sits in another query's Operation branch, so I am correcting that one to use PV.Plot.DomainId as well. Other hand-written queries probably repeat this pattern and still need a look. A test should set up two domains that share a farm id and assert that only the farm's own domain's spreading units are returned.